The exporter's conversions and scene helpers are only partly covered by tests. The enemy cases are tested. Weapon and ammo pickups going to the C17 formats are not, and neither are spider bots going from C10 to C16_3 and then to C16. Placing a proxy group under a named scene parent, listing asset and prefab references, the string, dictionary and material extension helpers, and `IntegrationTestEx.PassIfEqual` are also untested. I want tests that pin down how each of these behaves now, so that later changes to the converters or helpers cannot quietly break exported scenes.

The test class already has shared helpers for the enemy cases, all used through the calls `C10(...)`, `P(...)`, `Place(...)`, `Of<T>(proxy, index)`, the `id` identifier and the `skin`/`growl` assets. Several other conversions and helpers have no test at all. Everything I need to exercise already exists in the production code, so I can add tests only and change nothing else. The work is choosing inputs whose outputs show the mappings clearly.

For pickups, the main risk is the numeric weapon index mapping. I set `weaponNumber = 3` on a C10 `WeaponPickup`, convert it with `WeaponPickupConversion.ConvertC10ToC17WeaponPickup`, and expect the identifier to report `C17WeaponPickup` and the placed object to carry `WeaponID.SniperRifle`. Ammo has two target shapes: one with mesh components and a bare "Ammo1" shape that has only the first three components. I build both from one component array, set `ammoToAdd` to 12 and `weaponNumber` to 1, and check that `C17AmmoPickup` and `C17AmmoPickup1` are each recognised. Both placed objects should end up with `(12, WeaponID.Shotgun)`. This also checks that the variant without a mesh is not confused with the full one.

Spider bots go through two steps. A C10 bot with `ExplosiveObject` (damage 70, radius 4), a `CharacterController` and `AI` should identify as `C10Bot`. After `ConvertC10toC16SpiderBot` it should be `C16_3Bot`, with the explosive values carried over and the fixed defaults set: rotation 90 and a NavMeshAgent radius of 0.5. I then place that result and run `ConvertC16_3toC16SpiderBot`. That step should add run speed 6 and `explode = true`, keep the other values, and keep the name and local position. The position is probably set to (1,2,3) by the `C10` helper, which I still need to confirm.

For `PlaceInScene`, the interesting edge case is an object that has a component type that cannot be resolved. I rename one component's `typeName` to "AIv2" and expect one object created, one not created, and the scene's existing "Enemies" object returned as the parent with exactly one child. The placed child should round-trip to an equal proxy and keep its hitPoints of 80.

For references, I check that a null slot in `sharedMaterials` is skipped. A material used by two objects should appear once per object and not be merged across the group, so the expected list is Skin, Growl, Skin, with the name and type text as the identifying string. For prefab references I check that a converted enemy keeps the source's `PrefabDetails` guid, and that a proxy with no prefab adds nothing.

For the extension helpers, I check these things:
- Whitespace-insensitive equality.
- Order-independent `ContentEquals`, which returns false for a changed value and for null.
- The exact `KeyValueString` format.
- `GetComponentNames` ordering.
- The primary-renderer rules: a SkinnedMeshRenderer on a child wins over a MeshRenderer on the root.
- Setting a null primary material leaves the earlier one in place, and the root renderer is untouched.

Last, `IntegrationTestEx.PassIfEqual` should log "Expected/Received" and pass when the values match. When they differ it should fail and set the same text as `failReason`. I attach the log callback only around the passing call and detach it afterwards, so later tests do not pick up a stale handler.